A stored-value card payment that is split across a card's bags (wallets) currently compares the amount owed against each bag's whole balance, including money that has lapsed. A payment should only draw on the balance that is still valid, so lapsed gift money cannot be spent.

In the allocation loop, when LongState is 1, each bag in item1 is tested with LongSumpay against card_money. If the bag covers the rest, it takes it all. Otherwise the bag's full card_money goes into sum_pay and card_money is zeroed. The per-bag row already carries vali_money, which is probably the part not past its losedate. So an expired bag gets drained as if it were spendable. I'll switch both the comparison and the partial-take branch to vali_money. In the partial case the bag keeps card_money minus vali_money rather than dropping to zero, since the lapsed remainder still belongs on the record. The full-cover branch still subtracts LongSumpay from card_money, and that stays correct.

Whatever computes vali_money, and the check that raises "卡余额不足以完成支付", still need a look so they agree. A test should pin this down. Give a card 50 in a lapsed 03 bag and 10 in a valid 00 bag, then request 30 across regions "03,00". That payment must be refused, not served from the lapsed money.